The descriptive field parser in the ISO 8211 reader assumes every field control part is 9 bytes long. A DDR whose leader declares a different field control length gets its field name, array descriptor and format controls misread. Parsing should respect the length the leader declares.

The ISO8211DDRField constructor decodes the field bytes as UTF-8 and then drops the first 9 characters before splitting the rest on 0x1F into name, array descriptor and format controls. The doc comment even says the control part has length FieldControlLength, yet the code hard-codes 9. Whenever the DDR leader's field control length isn't 9, the cut lands in the wrong place. That shifts or corrupts the name, and the format controls that other code later parses into subfield formats come out wrong too. The fix is to cut at m_fieldControlLength, which the constructor probably already fills from ddrLeader. I need to confirm it is assigned before this point.

The cut is made on the decoded string, not on raw bytes, so it's only correct while the control bytes are single-byte characters. That holds for ASCII control codes. There is also the existing edge case where the split yields fewer than three parts and the indexing throws, and this change leaves it alone. I'll fix the doc comment so it no longer claims 9 bytes. A test should parse a DDR with a non-9 control length and check that the name, array descriptor and format controls come out intact. A second test should confirm the usual 9-byte files still parse the same way.